The play tests and menu tests have method names that begin with a numbered prefix, such as J8_ through J16_ and J18_ in the play tests, and J1_ through J7_ and J17_ in the menu tests. The numbers mean nothing to a reader, they are not in sequence within either class, and J17 sits among the menu tests while the play tests skip from J16 to J18. They clutter test runner output and imply an ordering that does not exist. Each test should be named only by the behaviour it checks, with its assertions and behaviour left exactly as they are.

Every [Fact] method in these two test classes has a prefix of J plus a number and an underscore, followed by a readable sentence about the behaviour it checks. StoryPagesLevelExitNextStoryAndContinueToTheEnding and LoseRetryOncePerShowingAndQuit already say all that matters. The prefix adds only a number, and that number does not match anything a reader can see in these files.

The numbering is also broken. The play tests run J8 to J16 and then jump to J18. J17 is in the menu tests, after J7. Someone probably numbered the tests by some earlier grouping and later moved them into two classes, and the numbers stopped lining up. Test runners sort or group by name, so a stray number is misleading. It hints that the tests depend on order, and xUnit does not run [Fact]s in any set order anyway. The tests call Driver.Start() or a helper such as StartStory or StartArcade at their top, so each one sets up its own state and needs no sequence.

One option is to renumber the tests so they run in order across both classes. That keeps a number nobody consults, and it would have to be fixed again each time a test is added or moved. Dropping the prefix is simpler and holds up as the suite changes. The rest of each name already describes the behaviour, so I keep it exactly. That way anyone who knew a test as J11_PowerUpSigilsAndTheBlast can still find PowerUpSigilsAndTheBlast by searching.

These are renames only. No method body changes, and the helpers Count, Tile, Player and PowerUpSigil stay as they are. The menu-test class gets the same treatment at the same time: J1 through J7 and J17 lose their prefixes, so neither class keeps the old scheme. I need to check that no two names collide after the prefix goes. In the play tests the names are clearly distinct. Across the two classes, the same name would be allowed anyway, because each is scoped to its class.

Anything outside these classes that refers to a test by its full name still needs checking. That could be a CI filter, a script that picks tests with --filter, a skip list, or a doc that cites "J12". I should search the repository for the old identifiers and for patterns like J1 followed by an underscore. Any trait or category based on the numbers would break quietly, with a filter that matches nothing instead of an error. A filter that runs zero tests is the failure to watch for.

No new test is needed, since the behaviour under test does not change. The check is that the suite builds and that the runner finds the same number of tests as before, now under the new names, with the same results. If the tests were passing before, they should still pass, because only names change. The total count matters more than which tests pass. A missing [Fact] attribute, or a method left private, would drop a test silently instead of failing it.